The cursor-lock test drives the lock by hand: it pokes a "MiniGame" object with SetFlag and ends by loading Arbour directly. It should instead enter Arbour's memory pairs through the level's control, so it proves the real flow locks the cursor at the edges and that winning frees it.

Right now MiniGameLocksTheCursorNearTheEdgesUntilTheNextLevel finds a "MiniGame" object and sends it SetFlag true. It then checks Screen.lockCursor near the left and bottom edges and in the middle, and calls Application.LoadLevel on Arbour to show the lock is gone. None of that goes through the mini-game's FSM. The FSM is being changed so that "Play" locks the cursor with the MiniGame object's LockCursor4MG. "Won" frees the cursor, then after a while goes back to the level. The test should follow that path and not set flags itself.

So I start with ClickAndWait("Enter MemoryPairs", 5), keep the three edge and middle checks, and then win the game by clicking Tile0/tile and Tile2/tile. I assume those two make the only pair. Afterwards I move the mouse back to the left edge, where it used to lock, and assert lockCursor is false. That shows the win released it, and not just moving away from the edge. I rename the test to say the lock lasts "until it ends". I need to check the tile names match the scene's pair layout.